The data-access helper exposes one overloaded name, ajgr, for three different jobs. It sets the command text, it binds a named parameter, and it runs the read into a DataTable. Every form that queries the database reads as a row of identical ajgr calls, which makes the intent of each line unclear and ordering mistakes easy to miss. Callers should show what each step does, with behaviour unchanged.

Here, in the routine that reverses a document and in ReverseLinePostings, afac.ajgr is called three ways. A single-string call sets the query text. A call with a name and a value binds a parameter. A call with a table name, a ref DataTable and true performs the read and returns an int. Only the argument shapes tell these apart. The reversal code checks the read result with == 0 before using the balances, while ReverseLinePostings returns early on > 0. Those differing checks are easy to misread when the same name is used for everything. I'm giving the helper distinct names, SetQuery, AddParameter and Fill, which match their roles, rather than adding comments at each call site. Comments would have to be repeated in every form and would still leave the overload ambiguous.

The helper class itself needs the renamed members. Every caller has to move at the same time or the build breaks. That includes VoucherEntryForm, ItemEditForm, RecordPickerForm2 and probably other forms. This is a pure rename, so arguments, order and return checks stay exactly as they are, including the == 0 versus > 0 conditions. A test should confirm that SetQuery followed by AddParameter and Fill returns the same rows and result code as before, and that parameters bound after the query text still reach the command.